Several tests each build their own temporary folder and write a points CSV into it by hand, and they all repeat the same three lines of setup. This should be written once, so that any test can ask for a fresh empty folder, or for a fresh CSV of points in a folder of its own, without copying the setup again. Marker clicks in the UI helpers should also read more clearly.

Right now `Ui.Start` creates a folder named by a new Guid under the temp path, sets `Dati.nomeFile` to "punti.csv" inside it and writes the lines there. The save-image test repeats the same folder-and-CSV steps, and the test that copies lines into a tmp dat file repeats the folder step. I'll move these into two public helpers on `Ui`. `NewFolder` returns the full path of a new Guid-named folder. `WriteCsv` writes the given lines to "punti.csv" inside a new folder and returns the file path. `Start` then only has to assign `Dati.nomeFile` from `WriteCsv`.

I'm keeping two helpers instead of one because the tmp dat test needs a folder with no CSV in it. Callers that need the folder as well as the CSV, like the save-image test, can get it with `Path.GetDirectoryName`. Each call still gets its own folder, so tests stay isolated from each other.

Separately, in `ClickMarker` I'll keep `marker.LocalPosition` as it is and add the half-size and 8-pixel offsets where the mouse events are sent. The click coordinates come out the same.

There is no new behaviour to test. The existing UI, save-image and copy tests should pass unchanged, and the files they write should still land in fresh folders.